The incident regional business rule asks the data layer for operations by names that no longer match the rest of the code: a filter-by-community variant and a plain count. Its sibling rules for incident object, location and crew are moving to the shared operation names. This one must move the same way, so all of them build against one set of operations.

The regional rule now builds its filter parameters with DbParamtersEnum.FilterC. Its counting method sets CommID and SQLEx on the item, then asks for DbParamtersEnum.Count and reads the first row if DataTable.Rows.Count is above zero. The sibling rules are moving off the C-suffixed members and Count, to Insert, Update, Delete and Filter, and to GetSNum for counting. If this file keeps the old names, it drifts from the operations RDAHSPRIncidentRegional.SQLParamters is expected to handle. It probably stops compiling too, should the old enum members go away.

I will switch FilterC to Filter and Count to GetSNum, matching the other incident rules. Nothing else in the methods changes: CommID and SQLEx are still set before the call. I still need to check that SQLParamters on the regional data class has branches for Filter and GetSNum. I also need to check that GetSNum returns its value in the column the caller reads. A test should confirm that filtering by community returns the same rows as before, and that the count from the SQLEx condition is unchanged.